The tick at x = 12 on the tenths strips is written as GeometryRedBoxShiftRight, while every other tick uses a plain number. A red-box layout constant has nothing to do with "twelve units along a number line." Anyone who reads or edits these tables has to look up the constant to learn where the tick sits. If that layout value is ever tuned, the tick moves off its tenth mark without warning. I want every tick in these strips written as its literal position, so each table reads as plain geometry. The strips should still render exactly as they do now.

Each strip table in this file lists vertical ticks from x = 3 through x = 13, then a top edge and a bottom edge, across three or four stacked strips. The ticks at 3 and 13 and both horizontal edges carry 7.0 in the fifth slot. The inner ticks carry 6.0. Every tick is written as a literal x except the one that belongs at 12. That one uses GeometryRedBoxShiftRight for both its start x and end x. The comment above the first table even points this out as a quirk, which tells me people have tripped over it.

The cause is reuse of a constant for its numeric value rather than its meaning. The name says it is a horizontal shift for a red box in the geometry UI. Here it only works because it happens to equal 12. The strip math is fixed: 10 units across equal one whole, so the tick has to stay at 12 even if the red-box shift changes later. Borrowing the constant couples two unrelated things, and it hides the tick's position from anyone scanning the column of x values.

I'll write 12f in both x slots of each affected tick row. I'll also trim the comment so it no longer describes the odd tick. I'm not adding a named constant for "twelve," because the neighbouring ticks at 11 and 13 are literals and the table reads best as a uniform list. I'm also not computing ticks in a loop: the tables are spelled out row by row elsewhere, and switching styles in one place would be a bigger change than this needs.

The same substitution shows up in many other places across the class, and I'll make those edits in the same change. These include TextPos entries whose first slot is an x of 12 and others whose last slot is a font size of 12. There are also lab parameter arrays, an LCD value of 12, a GeoText size, and a RectTransform offsetMin of 12 that mirrors the -12 offsetMax. Each of those means "twelve" in its own unit, and none of them is a red-box shift. Some sites may remain in files I haven't gone through yet. I'll search the project for every remaining use of GeometryRedBoxShiftRight and check whether each one really means the red-box shift before I leave it alone. If nothing legitimate is left, the constant itself probably needs a look too.

For edge cases, I have to be sure the constant really equals 12 today, or this "no visual change" edit would move ticks. I'll confirm its declared value before replacing anything. I also need to keep the 6.0 style slot on these rows unchanged, since they are inner ticks, and leave the y ranges of each strip untouched. There are ten strip groups in this file, spread over several tables with different y bands, and each one needs the same fix.

A test should pin down the geometry directly rather than the constant. For every strip in these tables, it should check that the vertical ticks sit at x = 3, 4, …, 13 in order. It should also check that the ends carry 7.0 and the inner ticks carry 6.0, and that each tick spans the strip's own y band. That way a later change to the red-box layout value cannot quietly shift a tenths mark.